When the gripper retract command times out but the picker board's retract sensor reads tripped, the response still reports a timeout. Callers then treat a retracted arm as a failure. In this case the response should no longer be marked as timed out, because the sensor shows the retract actually succeeded.

Right now, after the retract retries run out, the code reads the picker inputs through PickerBoard.Instance.ReadInputs(). If the array is non-empty and array[1] is "1", it logs an info message and returns coreResponse early. That skips the error log and the counter, but TimedOut stays set, and the comment says so outright. So the sensor check only quiets logging. Any caller that checks TimedOut still sees a failure, even though the sensor shows the arm is retracted. The fix is to clear coreResponse.TimedOut in that branch before returning, and to update the comment to match.

I'm keeping the change small rather than building a new response, because any other fields on coreResponse should probably stay as they are. The rest of the method keeps its behavior: when the sensor is not tripped it still logs the error. One thing I notice is that the check tests array.Length > 0 but then reads array[1], so a one-element array would throw. I'll flag that. Callers of this method need a look, since they will now treat this case as success. A test should pin down both paths: with the sensor tripped, TimedOut is false and no error is logged; with it not tripped, TimedOut stays true.